MissionData decides whether a mission is a lifetime one, which syncs its level and count from GameData, by casting its type to int and comparing against 0. That depends on enum ordering and hides the meaning. The check should name the lifetime mission type directly, so readers understand it and reordering the enum cannot silently break it.

In MissionData, both Update and UpdateExeCount test `(int)type == 0` before copying missionLevel and exeCount from GameData.missionDatas[missionIndex] and before running the per-type switch. The zero is the Add_Up member of MissionType, the lifetime missions. The doc comment on MissionData says "casts to 0" and the one on the enum says "(int)type == 0", which shows the intent was never written into the code. I'll compare against MissionType.Add_Up in both places and reword both comments to say lifetime missions. I'm not adding a helper property, because two call sites in one class don't need one.

Behaviour should stay the same as long as Add_Up really is the member with value 0. I'll check the enum declaration, including any explicit values. The same cleanup is underway elsewhere, with magic counts becoming GameData constants. A test should confirm that an Add_Up mission picks up GameData values while other mission types keep their scene-set fields.